Two things go wrong in the related-form tools. When related rows are synchronised, the step that copies BondCode from a row's partner never finds the right partner. It compares the linking column to a different column that is probably not meant for that purpose, so BondCode is not carried across as intended. Separately, checking an entry bill's date fails or returns nothing, because the bill's Guide value does not reach the query as a proper text literal. Both should work: BondCode should follow the linked row, and the bill date lookup should find the bill by its Guide.

The BondCode statement self-joins Source to itself as Source2 on Guide, requires equal date and type fields, and then matches Source.[Source] against Source2.[#ID]. The other synchronisation statements built next to it, such as the one that copies the date field, use the same self-join shape. For this one the last condition should compare the linking column with the same-named column on the partner row. Matching against [#ID] is probably a slip: it relates two unrelated values, so the UPDATE hits the wrong rows or no rows. I am replacing [#ID] with [Source] so the condition reads Source.[Source]=Source2.[Source]. This keeps the shape of the other statements, and I am leaving the rest of the batch alone.

In the EntryBills case, the code concatenates Gd straight after "Guide=". Gd is a string, and Guide is probably a GUID or text column, so the bare value is not a valid literal and the query fails or misparses. After that, B is not a DateTime, and the existing fallback sets Bd to 0. So the failure hides behind a zero date. I am wrapping the value as N'...' and doubling any single quotes inside it, so any Guide text reaches the query as one literal. A parameterised call would be cleaner, but SpFun.GetDate appears to take only a SQL string, and changing its signature would spread past this file. Escaping keeps the fix local. It is worth checking whether other Guide lookups in this file have the same problem.

A test should check two things. First, after the statement batch runs, a row and its linked partner with the same Guide, date and type end up with the same BondCode, and rows that are not linked stay unchanged. Second, GetDate for an existing DCEntryBill returns a DateTime, so Bd is not zero, including when the Guide value contains a quote character.